In the hero click-handling code, the result of the foe overlap check is named like a yes/no flag even though it holds the foe's collider. Later code reads its trigger property, so `!isFoeInRange.isTrigger` reads confusingly and invites misuse. Readers should see at a glance that this is the clicked foe's collider. Click and combat behaviour must not change at all.

When the player clicks, the code clears `targetFoe`. It then calls `Physics2D.OverlapPoint` at `destinationPos`, using the layer opposite the hero's own, Player or Enemy. The result is a `Collider2D`, but it is stored in `isFoeInRange`, a name that suggests a bool. That works for the null test. It falls apart further down, where the combat condition reads `!isFoeInRange.isTrigger`, because asking a "range" flag whether it is a trigger makes no sense. The value is also used to find the `CharacterStateController` through `GetComponentInParent`. I'll rename it to `foeCollider` and update all three uses: the null check, the parent lookup, and the trigger test. I'll leave the query, the layer choice, the tutorial update and the `StealthMission` guard exactly as they are. Splitting it into a separate bool plus a collider would add state for no benefit.

This is purely a rename, so behaviour must match exactly. I still need to check that nothing else in the method, including the else branch, refers to the old name. Any check should confirm three things. Clicking a foe with a solid collider sets `isInCombat`. A trigger collider only targets the foe. Stealth missions never start combat.